The framework libraries the hotfix scripts depend on now live under the VeryFS namespace instead of EvveRa. The hotfix code still references the EvveRa names, so it no longer compiles against the framework. Every hotfix file must point at the new namespace.

This mediator imports EvveRa.Framework.Runtime.MVC and spells out EvveRa.Framework.Runtime.AnimationFromTo in full, both in the fromTo field declaration and where it is constructed. The constructor call is the one that takes ccDataCom, the "pt" child position of a pooled item, and "goto". Once the framework's root namespace is VeryFS, the using directive and both fully qualified uses fail to resolve. The same applies to every other hotfix file that imports the MVC, App, Utilities, HotReload, KSTask or Creation sub-namespaces.

I keep this a pure rename: EvveRa becomes VeryFS and the rest of each path stays. I leave the fully qualified AnimationFromTo references in fully qualified form rather than adding a using for Runtime, so behaviour and name resolution are untouched. I still need to search the whole project for leftover EvveRa text, including namespaces nested inside files and any reflection or string lookups that probably embed the old name. A clean compile of the hotfix assembly is the main check. A quick run through this mediator's combo highlight animation would confirm that AnimationFromTo still resolves at runtime.